The ProfileDetails test that should open one role while another role is being edited in a second tab of the same session does not really open a page. It posts an empty JSON body, so it does not match what a user does. The tests need a way to load a page in another tab: same cookies and session, while the first tab keeps its own page and form fields. There is also no test that changing the password on EditAcount still works after a report page was opened in the same session.

Right now a WebSession has one HttpClient, with its cookie container created inline, and one current page. Its Html, Address and hidden fields are posted back with the next form. Any GET through it replaces the page the next Post submits. That is why ProfileDetailsSavesTheTickedFunctionsOfItsOwnRole uses PostJson with "{}" to touch the second role's page: a response that is not a form leaves the first role's form in place to post. But that is not a real page load, so the test may miss what a real visit to the second role's page puts in the session. I want a second WebSession that shares the same HttpClient, and so the cookies and server session, but holds its own page state. I'll move client creation into a public constructor, add a private one that takes an existing client, and add NewTab to return a session on the same client. A second HttpClient with copied cookies would be clumsier and could drift from the first.

The role test then GETs the second role in a new tab and posts the first tab's form. It should still report "Permission successfully updated". The new test logs in a fresh employee, opens EmployeeDayResume.aspx first, then changes the password on Common/EditAcount.aspx. The report probably keeps a table in the session, so this pins down that the password check looks only at the old password, not at that leftover state, and that "Password changed successfully" appears.